The shipped language file test breaks whenever a new string key is added, even when Chinese and English stay in step. The adapter and module dialogs now being built will probably need new text. The test should allow the file to grow, but still catch lost keys or languages that drift apart.

The test copies the shipped language file and checks three things. The starting language must be ZH-CN. The ZH-CN section must hold exactly 154 keys. The EN section must have the same key list as ZH-CN. That exact count pins the file to the moment the test was written. The adapter and module manager dialogs now get real contents: lists, and an Add button and a confirm button labelled through AppLanguage.Instance.ResStr. Any key they need that is not in the file yet would break the count, even when both languages are filled in correctly.

I'll relax the count to at least 154, so the check still fails if keys are lost, and leave the ZH-CN/EN equality check alone. That equality is the check that matters, because a key added to only one language still fails there. I considered bumping the number to the new total, but that only moves the same failure to the next addition. The comment should say that the floor is the first set of keys plus any added since.